Several local variables in the Windows UI code have names that hide or misstate their purpose. In the uninstall tool's search box, the clear-search icon is called just "x". The culture's calendar is called "swedish", even though it is whatever culture the user runs. Similar misleading or cryptic names appear in the clean and tools screens. This slows down anyone reading or reviewing the code. The names should say what the values are. Behaviour must stay exactly the same.

In this file the search panel setup builds two overlay labels on top of SearchTextBox. One is a magnifying glass. The other is a cross image that clears the box when clicked. The cross label is named "x", which reads like a coordinate, especially right next to Location and Point values. CanFormatDate reads CultureInfo.CurrentCulture.Calendar into a variable called "swedish". That suggests a hard-coded locale, but the code only checks the date's ticks against the current calendar's MinSupportedDateTime and MaxSupportedDateTime. I want to rename them "cross" and "calendar". Those names match the image resource and the object actually held.

I am doing a pure rename. I am not restructuring, for example pulling the overlay labels into a helper. Keeping the change mechanical makes it easy to review. Every use of the old name has to follow: the Size assignment, the Click handler, the AddRange array and the BringToFront call for the cross label, plus both bound comparisons in CanFormatDate. The lambda parameters s and ev stay as they are. The same pass covers other files: generalUncheck becomes canUncheck, @group becomes group, and the two checkbox variables become groupCheckBox and taskCheckBox. The _top variable, query, itms and registryTasks also get clearer names, and so does a PascalCase constructor parameter.

There are no edge cases beyond making sure nothing shadows or collides after renaming. "cross" and "calendar" are not used elsewhere in their scopes, but I should confirm that when compiling. No new tests are needed. The existing behaviour should be unchanged: the clear icon still empties the search box and stays drawn in front, and CanFormatDate still returns false for null or out-of-range dates.